The login form hardcodes the web services addresses for authentication and for the password-reset link, so it always talks to the one production host. The host should come from the WebServicesHostname setting, like the rest of the web services code, so the form can be pointed at a different server, for example a local one in tests.

Right now WebServiceLoginForm builds its authentication URL from a literal string passed to webServicesManager.InjectLocale. When the forgotten-password view is shown, it also sets LinkLabelReset.Text from another literal and puts it into the link's LinkData. WebServicesManager is turning its address constants into shared read-only properties that read My.Settings.WebServicesHostname. Once that lands, these two literals will be the places that ignore the setting. I could leave them alone, or join them onto m_webServicesHostname here, but the manager already exposes m_authenticationUrl and m_resetPasswordURL. Using those keeps each path defined in one place, and the form only passes them through InjectLocale as it does today.

The register form has the same kind of literal and needs the same treatment with m_webCreatorRegisterUrl. Other callers of the old constants probably still compile against the properties, but that needs a look. A test should point the setting at a local server and check three things: logging in stores the token, a wrong password shows the server's message in red, and the reset link text uses the configured host.